Two module-load helpers in Module1 point at runtime types with unclear names: the nested-exception thrower uses `h.RI`, and the unload-handler registration goes through `h.RW.S.h`. These should use clearly named runtime types so the failure and unload paths can be read and maintained, with behaviour unchanged.

`ThrowNestedModuleLoadException` throws an `h.RI` that carries a fixed message plus the inner and nested exceptions. `AddUnloadHandler` hands the handler to `h.RW.S.h`, which is probably a singleton's registration method. Neither name says what it does. I am moving these two call sites to `PelneVex.Runtime.CompoundException` and `PelneVex.Runtime.UnloadHandlerStack.Instance.Register`. The fixed message text and the two-exception argument order stay exactly as they are. I am leaving `ThrowModuleLoadException` on `h.R7` for now and keeping this step small. Those call sites probably deserve the same treatment later.

The new types live in other files, and I still need to check them. The compound exception has to keep both exceptions in order. The unload stack has to keep whatever ordering and thread-safety the old `S.h` gave, for example last-registered-first if it really is a stack. Any code elsewhere that catches `h.RI` by type needs updating, or it will miss the new exception. A test should check that the thrown exception carries the message and exposes both exceptions in order, and that registered handlers run on unload in the expected order.